The compression and decompression classes track their progress with an enum whose name suggests stream seeking. Its values are named differently from class to class: the inflater says "Ready", the compressor says "NeedsOutput" and "Processing", and the HTTP response reader checks for "HasOutput". So the state machine is hard to read, and a caller polling one component may test for a value that component never sets. I want one clearly named state type with one set of values, used the same way by the inflater, the zlib wrapper, the deflate compressor and the HTTP response stream.

Today the Inflater keeps its progress in a field of type SeekOrigin2 and exposes it through State. SetInput is allowed only in NeedsInput and moves the inflater to Ready. Deflate is allowed only in Ready. It switches to Running and loops until one of the inner stages sets another state. Running out of bits gives NeedsInput. Filling the caller's buffer or finishing a match copy gives Ready. Reaching the end of the last block, or the byte-alignment step, gives Finished. EndStream is allowed only in Finished. It rejects a bit count that is not byte-aligned, resets the bit buffer and block index, returns to NeedsInput and reports how many input bytes were left unused.

The problem is the vocabulary, not the transitions. The name SeekOrigin2 has nothing to do with compression. The values are also not used consistently. The Inflater signals "output can be pulled" with Ready. DeflateCompressor uses NeedsOutput for the same idea and Processing for the working state. ZlibDecompressor and HttpResponseStream test for HasOutput. HttpResponseStream reads the decompressor's state through a member called aeow, and DeflateCompressor calls its property Status instead of State. A reader cannot tell whether Ready and HasOutput mean the same thing. Wherever an Inflater's raw state reaches code that checks HasOutput, that check is probably never true. That still needs a look in each caller.

I'll add a small internal enum made for this purpose with exactly four values. NeedsInput is where SetInput is accepted. HasOutput is where Deflate is accepted. Running is held while Deflate works. Finished is where EndStream is accepted. The enum's summary will state those rules. I could instead keep SeekOrigin2 and add aliases, or just rename Ready to HasOutput inside it. Both would leave the misleading type name and the duplicate meanings in place. A fresh type also makes the compiler point at every use that still needs updating. In the Inflater, every Ready becomes HasOutput and every other value maps one to one, so the transitions and the checks in SetInput, Deflate and EndStream stay as they are.

The same mapping has to be made elsewhere. In DeflateCompressor, NeedsOutput becomes HasOutput, Processing becomes Running, and the Status property becomes State so it matches the others. ZlibDecompressor switches its field, property and checks. That includes the spot where it forces NeedsInput just before calling SetInput on the trailer bytes, because SetInput rejects any other state. HttpResponseStream should read the decompressor's State property and branch on NeedsInput, HasOutput and Finished. The ExceptionFactory helper used in DeflateCompressor appears as CreateArgumentOutOfRange and is to become ArgumentOutOfRange, so that rename needs to line up across its callers. Any remaining references to the old enum in other files must move too.

A few edge cases need care. The block loop in the Inflater decides its exit state in a fixed order: last block gives Finished first, then empty input gives NeedsInput, then a full output buffer gives HasOutput. That order has to survive unchanged. The zero-count path in Deflate returns before entering Running, so it must leave the state at HasOutput.

Tests should drive a complete deflate stream through the Inflater and through ZlibDecompressor. Each state the loop observes should be one of the four values, and Deflate should be called only while State is HasOutput. Input should be fed in small chunks so the NeedsInput-to-HasOutput cycle repeats, and output should be pulled through a tiny buffer so HasOutput is returned mid-block. The stream should reach Finished, and EndStream should return the count of trailing bytes. A test through HttpResponseStream should confirm a compressed body decodes fully. Calling SetInput, Deflate or EndStream in the wrong state should still throw InvalidOperationException.